In the download plugin's catch handlers, the formatted error text goes into locals with numbered names: msg1, msg2, msg3, and msg4, which appears twice. Each local lives only inside its own catch block, so the numbers don't stop any clash. They only suggest the messages are related or must stay distinct, and that confuses anyone reading or copying these handlers. As part of a wider naming cleanup across the codebase, these locals should have one plain, consistent name. Behaviour must not change: the same messages are traced and the same rethrow, retry and return logic applies.

Each of these catch blocks does the same thing. It calls Common.FormatException with a context string such as "reading/writing part {0} of {1}", "decrypting part {0} of video {1}", "doing ts concat for {0}" or "TSMerging". It stores the result in a local and writes it to Trace prefixed with this.hostPlugin. Then the block rethrows, sleeps and continues, deletes the temp file, or returns, depending on where it is. The locals are named msg1 through msg4. The last two handlers both use msg4, and one declares it with var while the other uses string. Each declaration is scoped to its own catch block, so none of the numbering is needed. It looks like leftover disambiguation that never had a reason.

I'll rename every one of them to msg. That is legal in C# because each catch block is its own scope. I need to check that no enclosing method scope already declares a local named msg, or the compiler will reject the shadowing. The handler at line 308 sits deep inside nested blocks, so that is the one I'll look at most carefully. I'm leaving the var-versus-string mismatch alone because it has no effect on behaviour. I'm also not pulling the format-and-trace pair into a helper. That would be a larger change than a rename pass, and the sibling changes elsewhere are likewise pure renames (commmand, rediectLoc, paswordText, exc2, verified).

Nothing else depends on these names, since they are private locals. No test can observe the change. The useful check is that the project still compiles and that the traced output, the attempt == 2 and attempt == 4 rethrow thresholds, the Thread.Sleep(500) retry and Common.DeleteFileLoop stay exactly as they are.